The SyncHelpers success result and the SyncRunner success result have the same eight fields in the same order (ok, checks, fullSync, recovery, paging, placeholders, skipped, failed), yet they are declared as two separate generic classes. Keeping two identical declarations invites drift in the results-file shape. I want one shared declaration for the success record so both tools always write the same JSON.

Right now the Sync namespace declares `P<T1..T8>` for the SyncHelpers results file, and `SyncSummary<T1..T8>` in RequestBodies.cs for SyncRunner. The two have the same constructor parameters and the same property names and order. The SyncHelpers success path builds a `P<bool, List<string>, bool, bool, bool, bool, bool, bool>` and serializes it. The comment on SyncSummary even says it is named after SyncHelpers' P. Because serialization depends only on property names, swapping in `SyncSummary` with the same type arguments should produce the same JSON. I drop `P` and point the SyncHelpers success write at `SyncSummary`.

The failure record `p` stays, because it has different fields (error, errors) and does not match FailureRecord. It probably also lists the log. The comments on both sides need updating so they describe the sharing correctly. I still need to check that nothing else references `P`. A test should check that the SyncHelpers success file keeps its exact JSON keys and order, including placeholders taken from the args check, with skipped and failed both false.